Test setups each build the store by hand, using a few made-up products such as "onekey", "coin1", "revive" or "foundation.coins". Those products differ from what the first scene's store really holds. Tests should use the store exactly as the game ships it, with its real product list. That way purchase, upgrade and restore tests exercise real data.

Right now the armory test setup calls a `Store` helper with one hand-made `PMProductInfo`, the "onekey" full-upgrade item. Other setups each build their own `PMPurchaseController` too. The loader creates only a revive product, the restore test creates a "foundation.coins" pack, and the insufficient-balance popup gets a single "coin1" pack. None of these match the real store, so a test can pass while the shipped data is wrong. Product IDs also drift between tests.

I'm replacing all of them with one shared `Store()` that instantiates the store prefab kept in src/Resources. It runs an optional setup action before activation, so the shop tests can still set each product's `buttonPrefab`. The protected params-based `Store` and the `ShopData` asset loading go away. The armory setup just calls `Store()`, which probably gives it the prefab's real one-key upgrade product. I still need to check that this upgrade view finds it there.

Other places need care too. The restore test's purchased ID has to change to "coin1". The gift popups should load their reward lists from their prefabs. The startup test should assert that the store holds a revive product.